The VML comment writer's textbox serialization is very hard to read and maintain. The text-settings object it uses exposes single-letter members (q, i, o, k through n, j, p and p's e, f, g, h). Nothing at the point of use says which value becomes the textbox style, the singleclick attribute, the four inset margins, the div style or the font face, size, colour and body. I want these members to have descriptive names everywhere they are used. The written XML must stay byte-for-byte the same, so existing workbooks still save exactly as they do now.

SaveTextBox writes nothing when shape.TextStyle is null or its q flag is set. Otherwise it opens v:textbox. It writes a style attribute from i and a singleclick attribute from o, each only when non-null. It writes inset as k, l, m and n joined by commas, but only when all four are non-null. Then it opens a div whose style comes from j and is written unconditionally. When p and p.e are both non-null, it writes a font element: face from p.e, size from p.f.ToString(), color from p.g, and p.h written raw as the element's content. The logic is fine. The problem is that every member name is a single letter, so the attribute each one feeds can only be worked out by reading this method.

I am giving the members descriptive names and leaving the method's behaviour alone. The empty flag becomes IsEmpty. The textbox style and singleclick values become Address and Notes. The four inset parts become ScreenTip, TargetFrame, Text and Label. The div style becomes SubAddress. The font holder becomes Target, with Kind, Index, Prefix and Suffix for face, size, color and raw content. I considered adding readable wrapper accessors and keeping the letters underneath, but that only doubles the surface. I also considered tidying the conditions while I am here, for example defaulting missing inset margins. I am rejecting that: the existing comment says a partial inset set is dropped rather than filled, and I want the output unchanged.

The comment above the first check still speaks of "their q flag", so it is worth a look once IsEmpty exists. Since this is a rename, the type that declares these members changes in its own file. So does the code that fills them, probably the VML reader, and any other caller; the compiler should flag every use I miss. Null handling has to stay exactly as it is. The div style is written even when it is null, and font size comes from Index.ToString(), so it keeps whatever formatting it has now.

A test should round-trip comment shapes and compare the saved XML with what is produced today. It should cover these cases: no text settings; the empty flag set; only some inset margins present, where inset must be omitted; all four margins present; and a font with and without a face.